The schematic graphical object exporter does not build against the current Altium interop surface. It reads rectangle corners through capitalised properties: X1, Y1, X2 and Y2 on image coordinates, on sheet entry coordinates and on the result of BoundingRectangle(). The rectangle type now exposes its corners under lowercase names, so these accesses fail and schematic export is blocked. The exporter should build again and produce the same image coordinates, sheet entry positions and bounding boxes as it did before.

The exporter reads schematic rectangles in three places. For an image it copies the corners from schCoordinates into the Dto image's X1..Y2. For a sheet entry it derives x and y from coord, depending on GetState_Side(). The bottom case uses x1 with y1 plus 1500000. The left case uses x1 plus 1500000 with y1. The right case uses x2 minus 3000000 with y1. The top case uses x1 with y1 minus 1000000. For a bounding box it copies BoundingRectangle() into a BoundingBox. Each of these uses uppercase X1/Y1/X2/Y2 members, and the rectangle type probably exposes its corners as lowercase x1/y1/x2/y2 fields. That mismatch is what breaks the code.

The fix is a rename at each access site. I am not going to add an adapter or an extension property that maps the old names onto the new ones. That would hide the real interop shape for no gain. The DTO properties on the left keep their uppercase names, so serialized output is unchanged. The offsets and the choice of corner in each sheet entry case stay exactly as they are. The PCB exporter is being brought in line with the same API rework, where its box corners now come from Location1/Location2. Any other schematic code that reads rectangle corners still needs a look.

A test should export an image, a sheet entry for each of the four sides, and an object's bounding box. It should then confirm that the coordinates match values captured before the rename. This is especially important for the sheet entry offsets, because swapping x1 and x2 or y1 and y2 by mistake would still compile.